On the transporter master (menu 1_5_5), the three state fields (permanent, correspondence and current) have no "..." button. The customer, agent and executive entries have one, and it opens the state picker, which first asks for the country. Transporter users cannot pick a state the same way. The transporter screen should behave like the other party entries.

Today the transporter designer code sets only the Name and StyleController on PerState, CorrState and CurrentState. Those editors carry no editor buttons and have no ButtonClick wiring, so nothing on them opens the state picker. The other party screens already offer this. The existing test StateButtonOpensThePicker looks for the single Ellipsis-kind button on CurrentState, and it would fail for 1_5_5 because there is no such button to find. The fix is to give each of the three state editors a default EditorButton and route all three ButtonClick events to one shared handler, StateButtonClick. One handler fits because the picker behaves the same for each field. Three separate handlers would just copy each other.

I still need to confirm that StateButtonClick exists on this form and that it warns "Select Country first." when no country has been chosen. I should also check that the default EditorButton kind is Ellipsis, since the test matches on that kind. The test should add 1_5_5 to its inline data. It should also open and close the CurrentCountryId popup before clicking, so that opening the country list is shown not to raise any prompt. After that, the only message should be the country request.